The TMDb search form has names and comments that say nothing about what they do, or that read as nonsense. The async method behind the movie search is called CookEggsAsync. The poster URL that feeds the three preview boxes sits in a variable named x. One comment reads "Act0r3s". The doc comment on the image checkbox says the user supplies their "influjos" when it means their images. Anyone reading or maintaining the form has to work out what each piece does. I want these names and comments to describe their real purpose, in plain Spanish that matches the rest of the form, with behaviour left exactly as it is.

The search handler clears the form with LimpiarTodo, turns on timerBuscando, awaits CookEggsAsync, and then turns the timer off. The method's own comment explains that it runs on a thread-pool thread and uses BeginInvoke to update controls. So it does the TMDb movie search, and the name tells a reader none of that. In the row-selection code, x holds urlImg + "w500/" plus the poster path from the selected row. That one value is passed to LoadAsync on pbPeliculaPortada, pbInfoPelPortada and pbResPelValPortada. The "Act0r3s" comment labels the block that fills txtInfoPelActores and lblResPelValActores. The checkbox summary says "influjos" where it means images. None of these affect how the form runs, but each one slows down reading it.

I am doing a rename and nothing more. I will call the method BuscarPeliculasAsync, following the Spanish naming already used in the form, such as LimpiarTodo and timerBuscando. I will call the URL variable urlPortada. I will change the comment to "Actores" and the summary to "imagenes". I am not restructuring anything, even though the three LoadAsync calls each fetch the same URL. Merging them would change behaviour, and that is outside this task. CookEggsAsync is private, so its callers should all be in this class. I know of the one await in the search handler, but I still need to search the whole project for any other reference, including designer wiring, before I finish. The variable x only lives inside the else branch, so renaming it cannot clash with anything.

Other files get the same kind of cleanup: placeholder names such as list02, prueba, someColor2 and movOne are replaced with descriptive ones. There is no logic to test. The check is that the project compiles and that a search still runs with the timer toggled around it. Selecting a result should still load the poster into all three picture boxes from the same URL.